Unqualified `Resources` references for localized strings no longer resolve reliably in the Tools component. The name is probably ambiguous with another `Resources` now visible. Every UI string should keep coming from the project's own resource file so the build succeeds and displayed text stays the same.

This handler's `ProcessAsync` reports its download progress with `Resources.RegionalData_Downloading`. It does so once with 0 before the download starts, and again from the `Progress<double>` callback. That short name only works if lookup lands on the project's `Properties.Resources` class. The same pattern appears in the regional data view model, ribbon tab, importer filter builder, code manager, layer manager, rename tool, BIM manager and coordinate system tabs. Once another type or namespace called `Resources` is in scope, which is probably what is happening here, the bare name stops meaning what these call sites expect.

I want each call site qualified as `Properties.Resources.X`, relying on lookup through the enclosing `Alrinor.Sprout.Windows.Components.Tools` namespaces rather than on usings. I am not adding a per-file alias because qualifying is explicit and does not depend on each file's using block. The view model that also picks up an NLog `LogManager` alias shows that the same kind of ambiguity touches other names. I still need to check that `Properties` itself does not clash anywhere. The test is a clean build, plus a check that the reported status texts, such as the downloading text, are unchanged.